Department selection and the department tree misbehave in several small ways. When a selection string removes a department, a copy of that ID sitting right after another copy can survive. A stray comma, as in a trailing comma or a doubled one, yields an empty entry. Building the tree adds a synthetic root row to the shared cached department dataset, so every other user of that data sees it. Extra department fields can also be registered twice. Selections should honour every instruction, and cached data should stay as loaded.

In the selection parser, the "-" case walks `al` forward from index 0 and removes an entry whose value matches `dsi.ID`. After each removal the next element shifts into the current slot and the loop index moves past it, so adjacent duplicates survive. That is exactly what the existing comment admits. The "/" case uses the same forward loop over matches and probably has the same problem. Walking from `al.Count-1` down to 0 fixes both without any index juggling. I prefer it to decrementing `j` after a removal because it is simpler and cannot go wrong.

The string is split on ',' with no options, so "1,,2" or "1,2," produces empty pieces. These then go through the bare-number-means-"+" handling and probably misparse. Splitting with `RemoveEmptyEntries` drops those pieces. The existing null and empty check still returns an empty selection early, so that path does not change.

In the tree setup, `Table` is `fixDs.Tables[0]` itself, and the total-root row (ID 0, parent -1) is added to that cached table. I take a `Copy()` instead, so the root lives only in the tree's own table. The similar section-tree constructor elsewhere needs the same copy for its "---" placeholder row. The copy costs some memory, but these tables are small. When merging `addtionalFields`, I skip any DepartmentFix field that `Fields` already contains, so a repeated call does not duplicate columns.

Tests should cover these cases:
- "+5,-5" with duplicate copies of 5 ends with none left.
- A trailing or doubled comma parses like the clean string.
- The source dataset has no ID-0 row after the tree is built.
- Fields stay unique.